The event-threshold configuration parameter can't be read from or written to the meter yet. Its ReadValue, WriteValue and SetReadValue handlers each throw NotImplementedException, marked as pending meter-exchange work. Any configuration session that touches this parameter fails. It should behave like the other meter-backed parameters. Reading should fetch the value from the meter, or reuse an already-received group, and put it in the session's value slot. Writing should send the edited value back to the meter and mark the slot as done. The threshold is a hexadecimal number.

All three handlers on this parameter class throw NotImplementedException right now, so a configuration pass fails as soon as it reaches the event threshold. Several sibling parameter classes need the same treatment: the LNZ fractional value, the plain fractional value, the date value and the DZN-prefixed group. I want them all to follow one shape built on the shared ConfigValue helpers rather than writing protocol code in each class. ReadValue goes through every request that GetToReadParam yields, reads it with ConfigValue.Read, and stores the result. SetReadValue reads from the cached group for sender.paramName, but only when IsDone says the slot isn't filled yet.

Both read paths feed one private SetValues. It picks the field at paramIndex0 from the response, clamped to at least 0 because the index can probably be negative when unset, and hands it to SetMeter. Keeping this in a local helper lets each class note its own value format in a comment, here a hex number, while sharing the logic. WriteValue fetches the VALUE pointer and skips the write if the pointer is null. Otherwise it calls WriteAt with a converter that merges the new value into the old response via ToMeter, and it sets State to 1 only when WriteAt reports success.

Whether SetMeter and ToMeter actually handle hexadecimal text still needs checking in ConfigValue. Tests should cover four things: a read that stores the hex field at the given index, a negative paramIndex0 being treated as 0, a SetReadValue call that leaves a completed slot untouched, and a failed write leaving State unchanged.